The second area's ad chest has no end-to-end coverage. A returning player who wins a match on that area's first stage should find the area's ad chest in the stage's free slot that takes ad chests. Tapping it in the menu should play its ad, then grant its soft-currency reward and clear the slot. This flow needs a test so that regressions in placement or in the ad-to-reward path get caught.

The meta tests already drive a player run through taps and printed output by way of the Play helper. Nothing yet exercises ad chests, and probably they can't land anywhere until slots carry whether they accept ad chests. That is why the new-player setup builder now has to copy AcceptAdChests from each MapSlotDefinition into the seeded MapSlot as AcceptsAdChests. I'll move a returning account to the next area with Backend.Accounts.NextArea and win through MapProgressionTests.Win. Then I wait in frames until slot definition 203 holds reward definition 24, which I take to be the ad chest's slot and reward, and end the victory screen.

The test needs to pin down the placement and then the full claim. It should tap MapSlot_2_3, confirm the AdConfirmationDialog, and require that "Dialog opened: AdPresentationDialog" is printed. Soft currency should rise by exactly 20, and the slot's reward id should become empty, so the chest is gone rather than just reset. I read the chest afresh from the account on each check, so the test follows the live backend state instead of a stale snapshot. The 20 and the ids come from game data, and that still needs confirming.